The confirmation prompt asking whether the balance should be carried over ("مانده منتقل شود؟") holds a redundant second alias for the same message box object. This makes the code harder to read. Tidy it up so the prompt behaves exactly as it does now.

Inside the confirmation branch, after `_isConfirmationCall` is set, the code creates a `WelriBex.MsgBox` named `withBlock1`. It then copies that reference into `_with1` and calls `ShowMessage` through the copy. If the result is `DialogResult.Yes`, `_isMande` becomes true. The second variable adds nothing because it points to the same object, so it is only noise. I'll drop `_with1` and call `ShowMessage` on `withBlock1` directly. I'll keep every argument unchanged: the handle, the Persian text and caption, the button labels "بلی" and "خیر", `YesNo`, the question icon, `Button2` as the default, and right alignment.

I'm leaving the surrounding bare brace block and the `withBlock1` name alone to keep the edit small. Renaming them could be a later cleanup. Nothing else reads `_with1`, since it is local to this block, so nothing else needs to change. A test should check that answering Yes still sets `_isMande`, and that No or the default button leaves it unset.